When the BIN vehicle query fails partway through, for example because BuscarBIN throws or a scope code does not parse, the "consulting" state is never reset. Every later search attempt is then refused with "Aguarde o término da pesquisa" until something else happens to clear it, so the operator is stuck. A second problem is that when a query returns no prior authorizations, the authorizations grid keeps showing the results of the previous query, which can mislead the inspector. After a failed query the next search should work, and an empty result should leave the grid empty.

Today the search path sets estaConsultando before calling base.ExecutaMetodo with the message "Consultando dados do veículo na BIN" and a delegate. The only place that clears the flag is inside that delegate, after the tab selections near the end. Before that point the delegate does a lot: SelecionaEscopos, the long.Parse of each scope code, the BuscarBIN call, label and icon updates, the refresh of vehicle and owner controls, and the binding resets. An exception in any of these skips the reset. The existing comment already says this: further searches are refused with "Aguarde o término da pesquisa" until something else clears the flag.

I don't know if ExecutaMetodo catches and shows exceptions or lets them propagate, and I want to check that. Either way, a throw earlier in the delegate stops it before it reaches the reset, so the flag stays set in both cases. The fix needs to run no matter how the delegate ends. I'll wrap the ExecutaMetodo call in try/finally and clear estaConsultando in the finally. If ExecutaMetodo swallows the exception, the finally still runs after it returns. If it rethrows, the finally runs during unwinding.

One alternative is a catch inside the delegate that resets the flag and rethrows, but a finally around the outer call is simpler and also covers failures in ExecutaMetodo outside the delegate. Another is moving the reset to the top of the delegate, but then the flag would be clear while the query is still running. I'll leave the existing reset inside the delegate as it is. Clearing the flag a second time does no harm, and taking it out isn't needed for this fix. I also need to check that ExecutaMetodo runs the delegate synchronously. If it ran the delegate on another thread, the finally would clear the flag too early, so I want to confirm this before relying on it.

The second problem is in CarregaAutorizaoesPrevias. When the list is non-null and non-empty, it builds AutorizacaoPrevia entries and fills gridAutorizacoesNovo. When the list is null or empty it does nothing, so the rows from the last vehicle stay visible. That is wrong on a screen that decides whether a CSV can be generated. I'll add an else branch that clears gridAutorizacoesNovo.Rows and update the comment, which currently describes leaving the grid as it was. I need to confirm that the grid is filled by adding rows and not through a DataSource, because Rows.Clear throws on a data-bound grid. I'll look at the populating branch to be sure before relying on it.

Edge cases: a query that fails before BuscarBIN leaves the grid showing whatever it showed before. That is acceptable because nothing new was loaded, though it is worth knowing. When BuscarBIN succeeds but AutorizacoesPrevias is null, the grid is now emptied, which matches the intent. The GNV block stays conditional on _inspecao.GNV being non-null. I'm not changing that, so the cylinder grids can still show old data.

Tests: make BuscarBIN, or the scope parsing, throw, then start a second search. It should not be refused with "Aguarde o término da pesquisa" and should reach the query. After a successful query, estaConsultando should be false. For the grid, run a query that returns authorizations, then one that returns an empty list, then one that returns null. The grid should show rows after the first and be empty after the second and third.